The SMS database import tests are awkward and brittle. Several scenarios push their steps onto the dialog's message loop so that a nested error dialog can be handled. This makes the flow hard to follow and sensitive to timing. The "select all" check also reads exactly two grid rows, whatever the query actually returned. I want these tests to drive the contacts dialog in plain sequential steps. The error-dialog scenarios should still check the error title and the dialog's resulting state. The select-all test should confirm that every returned contact row is ticked, not just the first two.

The two error scenarios work around nested modal dialogs today. In the first, clicking `cmdGetData` fails and raises an error dialog. In the second, `SelectContacts` does the same. Neither calls these directly. Each wraps the steps in a private `Later` helper, which calls `BeginInvoke` on the form. The click, the read of `flxContacts.Rows.Count` or `gbxData.Enabled`, and the cancel then run only after the current handler returns. That deferral exists so the error dialog opens from the form's own message loop, where the `WithDialogs` harness can hand it to `ReadErrorDialog`. The cost is a test whose order of events is implicit.

I want to run those steps inline. The error dialog then opens inside the handler, the harness deals with it, and control returns so I can read the row count or the enabled flag and press `Cancel_Button`. This only works if `WithDialogs` can recognise a modal dialog opened while an earlier handler is still running. I still need to confirm that in the harness, and adjust it if it cannot. I prefer this to keeping `Later`. The deferral hides the ordering, and once the harness copes with nesting the helper has no remaining purpose, so I delete it. Whatever the tests assert about `seen`, such as "General SQL Error" in the second case, should come out the same. The only difference is that the error dialog closes before the next line runs.

For the select-all case, `ticks` currently checks only rows 1 and 2 of `flxContacts`. Row 0 appears to be the header, since data starts at 1. I will build the list from `rows`, which comes from `Grid(dlg)`, reading column 0 for every row from 1 up to `rows.Length`. That way a different number of Cape Town contacts is still fully checked. If the filter returns no rows, `ticks` is empty, so the assertion on `ticks` needs to hold for that case too. The test should pin down that every returned row is ticked after `chkSelectAll` is checked.